The start test for issue 8 does more than check how a new game begins. It also insists that a fixed list of about two dozen manager types exists in the scene. That ties the test to how the scene happens to be built, so renaming, merging or lazily creating any manager breaks it. The test should cover only what the player sees at start: a new game in the start area, the player at the saved position, and the area's name.

Right now the test calls StartGame, steps the engine once, and builds a Type array: BattleBuffMgr, AreaItemManager, MissionManager, ItemMgr, BattleMgr, the OpenIAB and GameCenter handlers and the rest. It then asserts that FindObjectOfType finds each one. That list repeats the scene setup. Whether a manager lives as its own object is a wiring detail, not part of the start behaviour the issue describes. So I'm dropping the list and the assertion, narrowing the test name to "a new game in the start area" and the class summary to "a new game in the main scene". The other tests are moving the same way, off internal helper accessors and wire-level checks and onto what a player can observe.

The remaining checks are the current area TEST_T1_H1_L2 in TransferManager, the player's tile matching gd.x and gd.y, and the area name from AreaItemManager. These still use TransferManager and AreaItemManager instances, so those two managers stay covered implicitly. I'm also removing the extra Engine.Step, which was probably only there so every manager could wake up before the lookup. I still need to check that StartGame leaves currGameArea and the player position set without that step. If it doesn't, the step has to stay. The test should pin down the start area, the spawn position and the resolved name, and nothing about which objects exist in the scene.